After loading a mapping file, entries saved without a schema get "dbo", but lookups and the sorted order still treat them as schema-less. They fail to match "dbo" tables. If the file also has the same table listed under "dbo", they clash. Loading should give one correctly ordered, de-duplicated list.

Right now `Load` deserializes the `MappingMetaData` and then sets `TableSchema` to "dbo" on every item in `Items` that has none. `SortedItems` is probably filled while deserializing, before that default is applied. If its ordering and equality depend on the schema, those entries then sit at a position and under a key that no longer match their contents. Lookups by "dbo" can miss them. An entry that now equals an explicit "dbo" entry is a hidden duplicate, and adding it again would probably throw.

So after applying the default, I clear `SortedItems` and rebuild it from the items. I add each one only if `ContainsKey` reports no equal entry yet, which keeps the first in file order. I take the `Items` array into a local before clearing, because `Items` may well be derived from `SortedItems`; I should confirm that. A test should load a file holding a schema-less entry and a "dbo" entry for the same table. It should get a single item back, found by a "dbo" lookup, with the list in sorted order.